The test project carries the same two setup helpers, one that wraps a native object the way the toolkit hands one out and one that reads a minimal empty Inventor scene, as private copies in several test classes. The copies have drifted: some wrap objects with a 256-byte native block, others with 8192 bytes. I want one shared definition that every test class uses, with one consistent allocation size. Then a fix or change to how tests get their starting objects happens once, and tests in different classes do not quietly run against different setups.

Today FieldsTests, the path and node-kit test class, ActionsTests and OutputTests each define a private static Wrap<T> constrained to SoNetBase. It calls PanObjectManager.GetManagedObjectFor on a block from Marshal.AllocHGlobal. ActionsTests, OutputTests, ViewerTests and the sensor tests each define a private static ReadRoot. It writes "#Inventor V2.1 ascii\n" to a temp file and returns SoDB.ReadAll of it. The ReadRoot copies are identical. The Wrap copies are not: ActionsTests and OutputTests allocate 256 bytes, and the other two allocate 8192.

I'll move both helpers into one internal static class in the test namespace, Scenes, and have every call site use Scenes.Wrap<T>() and Scenes.ReadRoot(). I choose a static helper class over a shared base class for the tests. The test classes have nothing else in common, and one of them already defines nested types. A base class would also add inheritance to xUnit classes that gain nothing from it. Keeping the names Wrap and ReadRoot keeps each call site a plain prefix change, so the tests read the same as before.

The one real choice is the allocation size. I take 8192, the larger of the two. Objects that ran against 256 bytes, such as SoGLRenderAction, SoSearchAction, SoCallbackAction, SoState and SoVectorizePSAction, then get more room than before and never less. Moving the whole suite down to 256 could break the field and node-kit tests that already rely on the bigger block. The new file needs System.IO, System.Runtime.InteropServices and CYNOVIA.Inventor.Nodes for SoSeparator. In the old files, using directives for System.IO and InteropServices may now be unused. I'll check each one and keep any that other code there still needs.

No new test is needed, since behaviour should not change. The existing tests are the check. They should all still pass, especially the ActionsTests and OutputTests cases that now wrap their actions in the larger block. A build will also catch any call site still pointing at a deleted private helper.